Payroll business code that calculates allowances fails to compile against the Allowance entity, because it reads and sets fields the entity does not have. These cover family allowance, basic salary replacement and its linked allowance, separately paid, tax rule number and active recurring. The entity needs to expose these so the allowance and tax calculations build and run again.

Right now the Allowance entity ends after the BOVoucherDetails navigation collection. It has no members for the flags and references that the PR business modules use. PR.57 reads and writes FamilyAllowance, BasicSalaryReplacement, BasicSalaryReplacementAllowance and ActiveRecurring. PR.11 uses SeparatelyPaid, and the sibling PR.8 uses TaxRuleNumber. None of these are columns of the store table the entity was first mapped from, so every one of those references fails to resolve.

I'll add them as plain auto-properties, each with a short comment naming the module that uses it and noting that it is not a column. The four flags stay Boolean. BasicSalaryReplacementAllowance and TaxRuleNumber become Nullable(Of Integer), because "no linked allowance" and "no tax rule" are real states. Deduction needs four of these names, with the same types, so code shared between the two compiles the same way. Whether these fields must be persisted or excluded from the mapping still needs a look. A test should check that the new Boolean properties default to False, that the nullable ones default to Nothing, and that the PR modules build.